On Mono, starting an edit in a date column of the grid crashes with a null reference, because the editing control Mono supplies is not our calendar picker. Editing date cells should work on Mono without crashing, as it already does on .NET.

Right now InitializeEditingControl calls the base method, then casts DataGridView.EditingControl to CalendarEditingControl with `as`, and sets its Value straight away. When the cell has a DateTime it passes that, otherwise DateTime.Now. Under Mono, text-box cells are edited with Mono's own text box, so the `as` cast gives null. Setting Value on it then throws. The base call has presumably already handed the formatted value to that text box, so the date still shows up there as text.

The simplest fix is a null check around the assignment. I also want a comment saying why the control can be something else. I'm not going to force our own control in on Mono or detect the runtime, because a null check covers any host that swaps the editor. On .NET nothing changes, and a null cell value still falls back to today. A test should start an edit on a date cell and check two things: with our control in place, Value matches the cell's date, or today for an empty cell; with any other editing control, initialization does not throw.